Professional (837P) claims can't be read as CMS-1500 form data. The reader for them is compiled out of the build until its CMS-1500 helpers exist, so callers get nothing. Those helpers now exist, so callers should be able to get CMS-1500 claims with their form fields from an 837P file.

Right now the file wraps `Read837Ps` and the `using Calvirix.Hipaa.App.HipaaExport.CMS1500` line in `#if CMS1500`. The comment says that guard stays until the C1500 and C1500Claim helpers are in place. With the symbol undefined, the method and its namespace import never compile. Anyone who wants to turn a professional claim file into `CMS1500Claim` objects cannot reach it. The helpers are there now, so I drop both guards and leave the method body and the region as they are. I won't define the symbol in the project file instead, because that would keep a switch that no longer guards anything. It also needs to be checked that the CMS1500 namespace builds cleanly in every configuration.

A test should read an 837P sample with `Read837Ps` and pin down the following:
- the claim control numbers, in file order;
- the `GetFormField` values, including relationship, sex, dates, diagnoses, the service line's CPT and NPI, totals, and assignment;
- a dependent claim, which should show "Child" and the 11d flag.